The conveyor-belt controller for this mini-game still refers to the old UV-scrolling component. That component is being replaced project-wide by `UVMapScroller`. The belt should keep starting and stopping its texture scroll as it does now, driven by the new component.

GameController_128_c3 holds the belt as a public ScrollingUVs field. MoveConveyorBelt sets the belt's uvAnimationSpeed through GetComponent<ScrollingUVs>() to (0, 0.4f), and StopConveyorBelt sets it to zero. Both methods also toggle sound_conveyorMove and message hairBandParent. The scrolling component is being switched to UVMapScroller across the game controllers, GameController_128_c3_2 and GameController_e204W4G1 among them. This file has to follow, or it won't compile against the new type. I change the field type and both GetComponent calls. The speeds and the StartScrollMap/StopScrollMap messages stay exactly as they are.

I could drop the GetComponent calls and use the field directly, since it is already that type. I'll keep the existing shape to make the swap minimal and consistent with the sibling controller. Because the field's type changes, the serialized reference in the scene or prefab probably needs re-linking to the object carrying UVMapScroller, and that needs a look. A test should confirm the belt scrolls vertically on move and halts on stop.